Two problems show up when equations are drawn in reports. A square root built from MathML that holds several children under <msqrt> keeps only the first one, so everything after it goes missing under the radical. Items that carry superscripts or subscripts also report the wrong size, so the next piece in a row is placed too close and overlaps the scripts. The whole radicand should appear under the root, and a scripted item should take up the width of its base plus its wider script.

In the parser's <msqrt> case, the code builds a cReportDrawEquation from mContent(0).Equation, sets its Container to EnumEquationContainer.SquareRoot, and adds it to mEquation. Any further entries in mContent are dropped, and a comment even says only the first child goes under the root. MathML treats the children of msqrt as an inferred row, so a radicand like "x + 1" loses everything after the x. The root equation already has an Add method, so I can loop from 1 to mContent.Count - 1 and add each child's Equation to it before adding it to mEquation. That keeps the single-child case exactly as it is now. I prefer this to wrapping the children in a separate row item first, since the container can already hold a sequence. The guard on mContent.Count <> 0 stays in place.

For the scripted text item, the row places the next piece after this item's width. So MeasureString needs to set mWidth to the base width plus the larger of the superscript and subscript widths. I keep mHeight at the base height. The base is either plain mText measured with TextProperty, or mTextItem, which is given TextProperty and then measured itself. Each script is either a nested item, measured with ScriptProperty, or a string. An empty or Nothing string counts as zero size, so an item with only a superscript gets no extra width from the missing subscript. The results are also kept in mBaseSize, mSuperscriptSize and mSubscriptSize, and mTextWidth and mTextHeight are set too; the draw code probably reads them, which still needs a look.

Tests should check that a multi-child msqrt keeps every child, in order, under the root. They should also check that a scripted item's width equals the base width plus the wider script, including the cases with no script, only one script, and nested script items.